The project's enums now live in one shared file, and that file names the first chart item of EDispItem `Phys`. This form still compares against `Physical`, so it no longer builds. It also declares an `IContainer components` field that is probably declared elsewhere as well. The form should compile against the shared enums with the same chart selection as before.

The setter for the display item stores the value and picks `chartRight` by a chain of comparisons. It gives `chartPhys` for the physical item, then `chartCommit`, `chartIo` and `chartDisk`, and falls back to `chartNet`. That chain refers to `EDispItem.Physical`. The shared enum file declares `EDispItem` as None = -1, Phys, Commit, Io, Disk, Net, so only the name differs and the ordering is the same. Renaming the reference to `Phys` is the smallest fix. Adding an alias member to the enum would leave two names for one value.

The `components` field is probably also declared in the designer half of this partial class. A second declaration there would be a duplicate-member error, so I'm dropping it here. I still need to check that a declaration really remains in the designer part and that `Dispose` still compiles. I should also look for other `Physical` references in the project. A test should set each `EDispItem` value and confirm that `chartRight` points to the matching chart, with `None` still falling through to `chartNet`.